Two problems in the rounded-shape drawing code need fixing. When the area is both shorter and narrower than twice the requested radius, the corner size is clamped to the wrong side. When the height is the smaller side, the narrower width check overrides the height clamp and the corners do not fit the height. Also, each gradient fill releases its brush but leaks the texture bitmap and its graphics object, so GDI+ resources pile up over repeated drawing. Corners should always fit the smaller side, and every drawing resource should be freed.

Today the clamp starts from diameter = 2 * radius and cornerSize = radius. The height check lowers cornerSize to area.Height / 2. Then the width check tests the original diameter against area.Width, not the reduced size. If the height was the tighter side but the width is still less than the diameter, cornerSize is reset to area.Width / 2. That value is larger than the height half, so the height clamp is undone. The comment even says the width check "decides the result". I'll test 2 * cornerSize against the width instead, so the width check only applies to what the height check left and the smaller side always wins. I could compute a min of radius, half height and half width, but keeping the two checks is a smaller change to code that may depend on the order. A test should use a rounded area that is short and wide but still narrower than the diameter, and check that cornerSize equals area.Height / 2.

Separately, the gradient fill routines build a texture bitmap and a textureGraphics on it. At the end they dispose only the brush. I'll also dispose textureGraphics and then texture in each of the three routines that end this way. textureGraphics goes first because it draws onto the bitmap. Disposing the texture after the brush assumes the brush is finished with it, which holds at that point since all drawing is done. Exceptions raised mid-drawing would still leak these objects. That is worth a later look with using blocks, but for now the fix mirrors the existing explicit-release style. The other rounded-shape routines probably need the same check for textures left undisposed.